The refund path still calls the shadow balance check and success routines with explicit "false" flags for activation and pending clearance. Those options are being dropped from the shadow balance process. This caller should keep its refund behaviour while no longer depending on those options.

In the refund flow, the code builds a ValidateShadowBalanceReq with TxnTypeId set to Refund and calls shadowBalanceProcess.ShadowBalanceCheckLimit with isActivation: false and isPendingClearance: false. It then builds a second request with IsSetNetAmount = true and calls ShadowBalanceSuccess with isActivation: false. The shadow balance process is probably losing those boolean parameters, or having them made optional. Either way, the named arguments here either stop compiling or become noise. Since this call site always passes false, the simplest fix is to drop the arguments and keep both request objects as they are.

I need to confirm that the reworked methods behave as the old false-flag path did. If activation or pending clearance is now worked out from the request, for example from TxnTypeId, then a refund must resolve to "not activation, not pending clearance". Other callers of these two methods need the same update, and some of them may have passed true. A test should check that a refund still validates the limit and applies the net amount, with no activation or pending-clearance handling.